Fields in the database layer sometimes throw instead of answering simple questions about themselves. Asking whether a decimal or integer field holds a value crashes when the field has no constraint defined. Checking whether a field's value has changed crashes when the incoming text is not a valid number, or when the new value is null. These checks run constantly during normal editing and imports. They should give a sensible true or false answer and never raise exceptions for ordinary, imperfect input.

Right now the "has a value" check for Decimal and Integer natures ends with `Constraint.ZeroAccepted` whenever the typed value is zero. For a field with no constraint that dereferences null. A zero value on an unconstrained field should count as not filled, so I guard with `Constraint != null &&`. That makes a missing constraint behave like one that does not accept zero. I prefer that to defaulting ZeroAccepted to true, because it keeps the rule that zero means empty unless something explicitly says otherwise.

The change-detection method has the same kind of weakness. In the decimal branch it normalises separators and then calls `decimal.Parse`, and in the integer branch it calls `int.Parse`. Both throw on text like "abc" or "1.2.3". I switch to TryParse. If the string does not parse, the value clearly differs from a typed number, so the method reports a change. That means `!TryParse(...) || parsed != typed`. Reporting a change is the honest answer, and it is better than an exception or a silent "unchanged" that could drop the user's input. Empty strings keep their existing handling. The decimal fallthrough also calls `value.ToString()` with no null check. I give it the same null-to-empty treatment the integer branch already uses.

Tests should cover these cases:
- A decimal field and an integer field with a null Constraint and a zero value report not filled.
- Non-numeric text compared against a typed decimal or int reports a change.
- Valid equal text reports no change.
- A null value on the decimal path falls through to the string comparison without throwing.

Other files probably need a look for similar unguarded Constraint accesses.